When exporting to an Office 365 mailbox with a user name and password that do not work, for example a wrong password, the form does not stop with the usual "Please specify proper  MsExchange Server connection." message. The run goes ahead as if the connection succeeded, and an export thread can start. A failed connection test should stop the run with that message and start no export. Separately, the background check reads the account text boxes directly from a worker thread, and that read should happen on the UI thread.

Office365Option runs on backgroundWorker's thread. It checks that the user name and password are not blank, builds an EWSClient for the Office 365 endpoint, and calls GetMailboxInfo as the connection test. The inner catch shows the connection message only when Client is null. But GetEWSClient usually returns a client even when the credentials are bad. The failure then comes from GetMailboxInfo, and Client is already set, so the catch does nothing and the run continues. The fix is to make the catch also test exchangeMailbox. For that test to mean anything, exchangeMailbox has to be reset to null before each attempt. Otherwise a mailbox left over from an earlier successful run would hide the failure.

The method also reads exchangeUserTextBox.Text and exchangePasswordTextBox.Text directly from the worker thread, both in the blank check and when it builds the credentials. I'll read both values once through Invoke with a MethodInvoker into local strings and use those locals everywhere. Invoke blocks until the UI thread runs the read, so the values are set before the blank check. I'm keeping the rest of the flow as it is, including the message text and the outer catch that shows a generic message and resets the form. The "Please Select Proper Office 365 Account Details" path for blank fields should still fire.

The existing test covers a good upload and a blank user, and I'll extend it with a failed connection. It writes a file named "bo" into the mailbox directory set by EWS_MAILBOX_DIR, which presumably makes the mailbox lookup fail in the fake. It then opens the form, fills in "bo" and "secret", clicks browseButton, and checks that the exact connection message appears and that exportThread stays null. The test gets renamed to match.